Deleting a table row that contains a cell spanning several rows puts the replacement cell in the wrong column of the next row when that row's grid is shorter than the spanning cell's column. The shortened cell should stay exactly below where it was, so the table layout does not shift.

When a row goes away, every cell in it with rowSpan above 1 loses one span, and a filler with the same rowSpan and colSpan is inserted into the next row. Its position comes from ArrayToRealIndex on the next row plus the count of fillers already placed to its left. Right now the grid index i is first clamped with Math.Min to the length of the next row's array, rdNext, from rowsCollection. The comment justifies the clamp for an empty next row. But whenever rdNext is shorter than i, the clamp maps the filler to a smaller grid column, so it lands left of the column it should fill.

I will pass i straight to ArrayToRealIndex and drop rdNext and the clamp, since nothing else uses them. I also remove the part of the comment about the empty row. ArrayToRealIndex still needs a look to confirm it gives a sensible cell index for a grid column at or past the end of a short or empty row. A test should delete a row holding a rowspan cell in a late column above a sparse next row, and check the filler's column and spans.